When "save as" fails for a batch that was opened from XML, for example because the target folder has no QuantResults, the batch is left half-switched. A later plain save should still write the binary file beside the original and keep the XML as a `.bak` backup.

The save-as routine already snapshots `fileName`, `dataPath`, `batchFilePath`, `stream` and `isReadOnly`. In its catch block it traces the error and restores those fields. It does not snapshot or restore `binary`, though. If the routine has already flipped that flag before failing, the batch still holds the value meant for the new target. My guess is that the next `SaveBatchTable` then skips the XML-to-binary conversion, the one that writes `New.batch.bin` and renames the XML to `New.batch.xml.bak`. A second gap is the stream: if a new one was opened before the failure, it is simply dropped. It stays open and leaves a partial file at the target.

So I keep `oldBinary` alongside the other saved fields and restore it in the catch block. I also close the new stream and delete its file, but only when `stream` is non-null and differs from `oldStream`. That covers a failure before anything was opened, and it avoids touching the original file. The delete must run before `batchFilePath` is reset to `oldPath2`, because at that point the field still names the new file. The test creates an XML batch with `NewBatchTable`, expects an `IOException` when saving into a folder without QuantResults, then saves normally. It checks that both the `.bin` and the `.xml.bak` exist under the original QuantResults folder.